On the map screen, character sprites and their emote balloons come out at the wrong size and position compared with the tiles. The map is drawn scaled up to fill the window, but the character's sheet cell and the 32-pixel balloon are still drawn at their native size. So a character looks too small and does not stand on its tile. Characters and balloons should be drawn at the map's scale, standing on the foot point of their tile.

Right now the character sprite draws its sheet cell at a Vector2 of (x - cw / 2, y - ch). That positions it by its unscaled width and height and paints it at its native pixel size. The balloon is drawn the same way, at 32 by 32, offset by 16 and 32, and its y is set to y - ch. The screen position x, y already comes through Communicate.ConvertSize, and screen_x and screen_y are losing their +12 and +19 fudge offsets so they land exactly on the tile's bottom middle. Only the sprite size stays unscaled, so the figure shrinks and drifts off its foot point once the view is enlarged.

My fix is to convert cw and ch, and the balloon's 32, with ConvertSize and draw into a destination Rectangle rather than at a Vector2, so SpriteBatch stretches the source rect. Centring uses the scaled width, and the sprite's bottom sits on y. The balloon's anchor should sit above the scaled height, not the raw ch, or it floats inside the sprite. The map batch now begins with PointClamp, so the scaled pixels stay sharp. A test should check that the player's foot point is the bottom middle of his tile with 64-pixel tiles.